Modal dialogs opened with ShowDialog across the app, including the Valbeno BOM open dialog used when comparing BOMs, are never disposed after they close. Their window handles and resources stay allocated until finalization. Each such dialog should be released as soon as the caller is done with it.

The compare code creates an OpenValbenoBOM against a hidden view and calls ShowDialog. On OK it calls ReadValbenoBOM with the dialog's strPartNumber and strRev. The dialog is never disposed. A form shown modally is only hidden when it closes, not disposed, so every compare leaves a live form behind. The same pattern shows up in the Valbeno upload browse handlers, the custom field prompt in prefs, the update wizard's drop-list prompts and the import preview. I'll treat all of them together.

I'm wrapping each construction in a using block, with the OK check and the reads of the result fields inside it. That keeps the reads before disposal and releases the form even if ShowDialog or the handler throws. Calling Dispose by hand after the if would miss the exception path. The hidden view is still closed afterward whether or not the dialog was confirmed, so I leave that alone. A test should confirm the OK and cancel paths behave as before, and that the part number and revision still get through.